The document-header update helper for the 100C line relies on implicit conversions throughout. Lambdas passed to LINQ are untyped, string.Format arguments are passed bare, and GetByCriteria receives a bare null for its ordering argument. The sibling Gecomaes helpers are being brought to one explicit style, and this file should match them. Every call should state the types it means, so overload resolution stays unambiguous if more overloads appear. Behaviour must not change: the same validation, lookups and French error messages, with the same text and line layout.

The helper validates a batch of header updates. It rejects documents that carry invalid fields and gathers them into one message. It reports fields defined more than once with conflicting values, singular or plural, each shown as "3 (Depot)" style. It checks that every requested (number, type) pair exists by building an OR of AND criteria over DO_Type and DO_Piece. It loads the F_DOCENTETE rows through the repository and refuses documents currently in use. All of this leans on the compiler. Lambdas are inferred into Func delegates. Enums, tuples' Item1/Item2 and a StringBuilder go into string.Format without being boxed explicitly. List<string> and tuple lists call Any and Select as extension methods. GetByCriteria gets a plain null as its second argument.

Leaving all of that implicit makes the call sites fragile. A bare null matches any reference-typed parameter. If the repository has, or gains, another GetByCriteria overload with a different second parameter, that call becomes ambiguous or quietly binds elsewhere. The ordering argument is probably a List<Order>, so I cast the null to that. An untyped lambda or an unboxed format argument can also shift to a different overload of Select, Where or string.Format when new extensions come into scope. Writing the delegate type, the (object) boxing and the IEnumerable view removes those choices.

I could use named arguments for the null, or rewrite the LINQ chains into simpler queries. But the sibling helpers are taking the explicit-cast form: the abonnement checks cast each lambda to Action and the list to IEnumerable<Action>, and the exercice code casts to IList<Periode> and Action<Periode>. Matching that keeps the files uniform and keeps each expression's structure as it is, which makes the behaviour easy to confirm. A rewrite would risk changing ordering or dedup semantics for no gain.

Some edge cases need care. The duplicate-field message formats (int)g.Key and then g.Key. Boxing the enum still goes through Enum.ToString, so the name part stays a name and the number stays a number. Boxing sb still ends in StringBuilder.ToString, so the multi-line block is unchanged. p.Value?.ToString() still turns null values into null strings for the Distinct count. Except still compares tuples by value and still dedups, so a document requested twice is reported missing once. The single-criterion shortcut that skips the one-term OR stays as it is. The default branch still throws ArgumentException naming the field. The per-document error block keeps its "number (type) :" header and "- " prefixed lines.

Several sibling helpers need the same treatment. The abonnement checks, the exercice and devise lookups with their (short)1 default and typed null, and the V3 and V6 helpers with their short casts and typed InfoLibre list all get it. The V7 missing-document message casts TypeDocType to TypeDocument, which may change how the type appears there. That one deserves its own look rather than being assumed neutral.

Tests should pin the exact output, not the code shape. They should cover the invalid-field summary for several documents, the singular and plural duplicate-field messages including the "n (Name)" form, and the missing-document message for one and for several documents, including a duplicated request. They should check that the criteria sent for one pair versus several, and the in-use exception text with its "- Numéro : …, Type : …" lines, are identical to today's output.